The background music loop misbehaves. The next PlayMusic call is scheduled without accounting for the playback delay, so it can fire while a clip is still playing, and each call picks a new random clip whether or not one is playing. The loop should stay in step with the clip that is actually playing and leave a 10-second gap after it.

PlayMusic always assigns currentClip from FindRandomClip, calls PlayClip with the delay, and reschedules itself with Invoke after currentClip.length + 10 seconds. Because PlayClip starts the clip after the delay, that interval is measured from the wrong point. The delay eats into the 10-second gap, so if the delay is ever larger than 10 seconds the next call comes while the source is still playing. At that point currentClip has already been replaced by a new random pick, even though the source keeps playing the old clip. The reschedule is then based on a clip that isn't playing.

I'm making two small fixes and keeping the Invoke-by-name loop. First, if audioSource.isPlaying, currentClip takes audioSource.clip so the timing follows the real clip. Second, the delay goes into the Invoke interval. In that case PlayClip still only logs its warning. I'll update the comment to match the new interval. A test should check that the next PlayMusic comes delay + length + 10 seconds later, and that a call made while the source is playing keeps audioSource.clip instead of choosing a new one.